When the server returns image data for a document that contains no tables, such as a document with no images yet, loading its images crashes instead of just showing none. Downloaded images are also tagged with the wrong document number. They should carry the number of the document that was requested.

This method parses the XML response into dStest through ReadXml and then reads dStest.Tables[0] straight away. If the XML holds no rows, ReadXml can leave the DataSet with no tables, and the indexer throws. The simplest fix is to check dStest.Tables.Count right after parsing and return an empty List<ImageInfo>. Callers already get a list back, so an empty one means "nothing to show" without an exception escaping. Wrapping the whole thing in a try/catch would also hide real parse errors, so an explicit count check is better.

The second problem is in building each ImageInfo. It assigns DJBH = DJBH, which probably resolves to a field or property of the page and not the document number this call works on. The local strDJBH is what the request is about, so I use that. A test should feed an XML string with no data and expect an empty list with no exception. It should also check that every returned ImageInfo.DJBH equals the requested strDJBH.